After a reset, the schema object holds an empty Application value but a null Version. Anything that visits attributes, such as AccessAttributes, can then meet a null Version. Both values should start populated, and the documentation should say so.

Right now init() sets d_Application to a new TokenValueAndType but sets d_Version to null. The doc comment on init openly warns that AccessAttributes may visit a null Version. The Clone summary also describes the new instance as holding a null Version. That asymmetry means every consumer walking the attributes has to special-case Version. Application never needs that, because it is always present. The simplest fix is to construct an empty TokenValueAndType for Version in init, the same way Application is built. Adding null guards in each visitor would spread the workaround around instead of removing it.

Both doc comments need rewording to match: the init summary and the Clone summary, which builds a default instance and copies no values. Callers that check Version for null to mean "unset" probably need a look, because that check will no longer be true after a reset. A test should confirm that a freshly reset instance, and a clone, both expose a non-null, empty Version to AccessAttributes.